If the vacuum program file contains no usable steps (for example plain text), pressing the vacuum program start button should not start a program. The program should stay inactive. Today this case is not handled cleanly. After a valid program is loaded from that file, starting it must work as usual and send the first vacuum command on the next tick.

The main form's start handler calls Event_Run on the program controller first and calls Init_View on the program form only if that succeeds. Init_View resets the step and loop counters and selects the grid's first cell with myView[0, 0]. On an empty grid that selection probably fails. The temperature controller gets a guard that refuses to run when myParam.LineCnt is below 1. I expect the vacuum controller needs the same guard, which still needs a check. I also reorder the handler so Init_View runs before Event_Run. The view then resets every time, and Event_Run works on fresh step and loop state. Because of that, Init_View must not touch row 0 when LineCnt is 0.

The test has to pin down two things. First, after an empty file loads at startup, the click leaves VcumPrgCtrlMode inactive. Second, the refused attempt leaves nothing stale behind. After Read_File loads "50,300,1" and "40,200,1", a second click and one tick with a PV of 50.0 must send exactly "EVCM:1:3000:60". A matching temperature test covers the same path there.